When the user opens the texture gallery folder picker and it returns "C:\" unchanged, the gallery is not reloaded. However, the stored current gallery path is left as "C:\" rather than the folder actually on display. It should keep pointing at the last gallery that loaded, the same as after a failed load.

Right now the handler saves the previous value in oldPath and assigns fbd.SelectedPath to _currentSelectedTextureGalleryPath. If that value equals "C:\", it returns early. The comment even admits the field stays "C:\" afterwards. The failed-load branch behaves differently: it shows message 603 and puts oldPath back. So the two "nothing loaded" exits disagree. After the early return, anything that reads _currentSelectedTextureGalleryPath probably sees a folder the gallery never showed.

The smallest consistent fix is to restore oldPath inside the "C:\" branch before returning. That mirrors the failure branch, and both comments get updated to match. I'm choosing this over checking fbd.SelectedPath before assigning the field. Restoring keeps the same shape as the existing failure handling and leaves the order of the surrounding code alone. A test should open the picker with an earlier gallery loaded, accept "C:\", and check that the field still equals the earlier path. It should also check that a failed load still restores oldPath.